The background-job enum nested in AlarmBroadcasterTask has its name misspelled as "TipoBackugroundJob". Every caller has to type the misspelling, and it makes the code harder to read and search. It should be named TipoBackgroundJob everywhere it is declared or used, with no change in behaviour.

AlarmBroadcasterTask declares a public nested enum, TipoBackugroundJob, with the members SfidaGiornaliera and All = 999. EseguiBackground takes it as an optional parameter that defaults to All, and the same class compares against it to decide whether to run the daily challenge. The name carries an extra "u". Because the enum is public and referenced by type name, the misspelling spreads to callers. In the project, one service's EseguiBackground passes All and a broadcast receiver passes SfidaGiornaliera.

This is a plain rename. I am keeping the member names and the explicit value 999 so nothing that depends on the numeric values moves. The default parameter and the condition in EseguiBackground have to be updated, along with those two callers. Before finishing, I still need to search the whole solution for any other use of the old name, because C# will not compile with a leftover reference. There is no behaviour to test. A successful build of the Droid project is the real check, plus a quick run to confirm the daily-challenge path still triggers when called with SfidaGiornaliera and with the default.